The Frustum code is hard to read and review. Locals carry meaningless names such as f4, num1 through num24, plane1 through plane6, num and flag. The plane count is written as a bare 6 in several loops and checks. In Narrow, the local names disagree with what each array slot actually holds, so the code looks wrong even though it is not. Several doc comments point at type names that do not match the real types. I want the code to say what it means, with no change in behaviour, so that later geometry fixes are easier to check.

FromViewProjection multiplies view by proj into a local called f4. It then builds six planes from sums and differences of the fourth column with the first three. Each plane goes through four scalar temporaries, num1 to num24, before it becomes plane1 to plane6. The comments already say which plane each block is: right, left, bottom, top, far, near, in that storage order. The names just don't carry that. I'll name the product viewProjection and pass the four expressions straight into the Plane constructor, naming each plane for what it is. The Frustum constructor call then reads right, left, bottom, top, far, near. The arithmetic and the order stay exactly as they are, so the plane index order other members rely on does not move.

The containment and intersection methods count planes with a local called num and compare against a literal 6. In Contains(Float3) the literal also appears as a case label. I'll rename the counters to insideCount and the sphere distance num2 to distance. The 6 becomes MAX_PLANES, the plane count the struct uses for its array. That constant has to be a compile-time const, because it becomes a switch case label. I still need to confirm that it is declared that way and that its value is 6; otherwise the case label won't compile, or the Contains threshold would shift. In Intersects(BoundingBoxN<Float3>) the flag becomes intersects. The logic stays: a box-center hit sets it, the corner loop can set it and break, and only when nothing is inside does AreBehindOnePlane decide.

Narrow is the confusing one. It reads slot 0 into newLeft and slot 2 into newTop, while slot 0 holds right and slot 2 holds bottom. The existing comment admits the swap. I considered leaving it and keeping that explanatory comment, but a name that needs a disclaimer is the wrong name. So I'll name the locals newRight, newLeft, newBottom and newTop to match slots 0 to 3. Each pair still goes into AdjacentIsoscelesPlanes in the same argument positions and is written back to the slots it came from, so the result is identical. The swap comment then has no purpose and goes. The comment about in-place writes to the shared array stays, because that behaviour is unchanged.

The doc comments reference GalmeRel.Planes.FrustumPlane, GalmeRel.ContainmentType.* and GalmeRel.BoundingBox. The method takes BoundingBoxN<Float3>, so that cref should be BoundingBoxN`1. For FrustumPlane and ContainmentType I'll point at VeltaZa.Math, where the companion Frustum code lives. Before settling on that, I should check that those types really resolve there for the doc build. The sibling Intersect helpers and the other Frustum's Narrow get the same naming clean-up, so both copies read alike.

The edge cases are mostly about not changing anything by accident. A point exactly on a plane must still give Intersects, and a sphere exactly touching must still be Disjoint (the check is <= -Radius). In Contains(BoundingSphere) the threshold must stay >= Radius. When I inline the plane constructors I must not swap a + for a -, or M12 for M21; those are easy slips when rewriting twenty-four expressions.

Tests should pin the current behaviour, not new behaviour. For FromViewProjection with a known perspective and identity view, GetPlane should return normalized planes facing the expected directions for each FrustumPlane value. Contains(Float3) should return Contains, Intersects and Disjoint for an inside point, a boundary point and an outside point. The sphere and box overloads need the same three cases, including a box whose corners are all outside but that still straddles the frustum. For Narrow, a test should check that planes 0 to 3 change and planes 4 and 5 do not. Running those before and after the rename gives confidence that it is purely cosmetic.